When the player reaches home, the lobby's event part is never fetched. The mode buttons of running events stay locked, the event shop banner does not appear, the currency tabs are not refreshed, and the notice board does not open. Reaching home should do all of this, and the notice board should stay shut on a day the player chose to hide it.

Today Event_Controller only fetches its event list and event shop when a caller invokes Get_EventList and GetEventShop directly. The existing test does exactly that and builds its own event home under a bare "Home_Panel" path. I want HomeCameraController to do this in server mode when home is reached. It will find the controller, the ShowMoneyAndDiamond tabs and the NoticeBannerController under "UI_Root/Camera/Anchor/Home_Panel". The notice board opens unless the PlayerPrefs "NoticeBoardCloseDate" matches today's short date. So the test fixtures have to build the event home under that full path, or GameObject.Find will not reach it. That is why the Lockable and EventHome helpers move into the shared fixture, EventHome becomes public, and both take the full anchor path.

The standalone event test becomes redundant, and the notice "hide today" check moves into the home-flow test. The new test should pin down several things. The pvp, tower and dungeon locks clear, while the ended immortal event (event 4, which the test server ends) stays locked. Three events are recorded. The Event_Button_4 banner carries EventShop_Button. The tabs show their values. The board opens, then stays shut after CloseAllDay and a second trip home. The event shop fetch is asynchronous, so the test waits on the shop strip becoming active.